The builder that sets up the reflection puzzle does not say how the light's path is laid out. Someone changing how many elements it has cannot tell why an odd count matters. The parity rule should be written down where the grid is configured, so the count is not changed by mistake.

Right now the builder makes one mirror kind per Mirror.Type, each with a blank sprite. It then adds a ReflectionGrid to the grid object and passes it the mirror base prefab, the container, the wire image, the board canvas, the battery animation, the mirror database and the line renderer. None of this says anything about how turns follow one another. The rule is that turns alternate down and across, starting from the start. So an odd number of elements makes the last turn go down into the end. That fact is easy to lose, and nothing near the configuration points to it.

I want a short comment just above the Add<ReflectionGrid> call, because that is where someone would come to change the setup. I don't want to rename fields like m_BattaryAnimaiton here. Their spelling is unclear, but they probably have to match serialized names, so I leave them alone. A comment changes no behaviour, so no test is needed for it. If the puzzle's path shape is tested somewhere, it would be the place to pin down the odd-count ending. That still needs a look.